When a multi-day event is edited in the add/edit event dialog, its days field is saved as a "first~last" range. The day list matches each day separately, comma-joined. So the event probably doesn't show on its later days. Every day of the event should be saved so it appears on each date it covers.

Right now the dialog builds rr[6] as ymd1 alone when both dates are equal, and otherwise as ymd1 + "~" + ymd2. The header comment describes the days field the same way. I'm inferring that the day list checks for a given yyyyMMdd among comma-separated entries, so a tilde range never matches any single day. I'll enumerate every date from d1 to d2 inclusive and join them with commas, and update the comment to match. A one-day event still produces a single date with no comma. Rebuilding the range elsewhere would spread the range format to every reader, so I'm not doing that.

The existing edit test only changes the title. I'll extend it to move dateTimePicker2 to tomorrow and assert two things: e[6] equals today and tomorrow comma-joined, and e[18], the last day, equals tomorrow.